Test code repeats the same wait-and-assert pattern everywhere: a condition run through the engine loop with a timeout and a poll step, then asserted true. It is noisy and easy to get wrong. Waits should read as one short call, with a sensible default timeout.

The account tests wait on async saves by wrapping `EngineLoop.RunUntil(condition, 4000, 5)` in `Assert.True`. The competitive, clan and barracks tests do the same thing, with 1000 instead of 4000 in all but one clan wait. Every call repeats the poll step of 5, and the failure message only says the assert was false. I want a single test-base helper, `Until(condition, timeout)`, that runs the loop and asserts. Judging by the call sites that now pass no timeout, it should default to 4000 ms, and 1000 ms should be passed explicitly where it is needed. The meaning has to stay the same: it spins the engine loop until the predicate holds and fails the test otherwise.

In this file that covers the wait for `UnityWebRequest.InFlight == 0` and the wait for `!saved` after the second `SaveUserMetaData`. The first `RunUntil(() => saved && added, ...)` is left as it is for now. The other test files get the same treatment. Any test that still compiles and passes unchanged pins the behaviour down.